The tank prefab's per-terrain trail objects are bare, empty GameObjects. When a tank drives, nothing is emitted, so it leaves no track or dust behind. Each terrain's trail should emit particles as the tank moves, so movement reads visibly on the ground.

Today the builder makes a "Trails" object carrying a TrailsList. Under it, it makes one child per TerrainType value, named "Trail_" plus the enum name, and assigns that array to the list's "trails" field. Those children get no components at all. Whatever selects a trail by terrain therefore has nothing to drive, and no particles can appear. The fix belongs here, where the children are made: give each one a ParticleSystem and a TrailEmitter, the component that emits by distance travelled. Each emitter also gets a rateOverDistance of 4, so emission follows movement rather than time and a parked tank leaves nothing.

Every terrain gets the same setup for now. Per-terrain tuning can come later. I'm also registering a FlagsDictionary among the persistent login objects. Its test asserts that exactly one survives the return to the hangar, so it isn't duplicated. The driving test should check that, after the tank moves forward, the TrailEmitter found in its children reports a ParticleSystem emitted count above zero.